In the routine that walks a PDF Pages array, the local variable holding each parsed object number is called `count`, which misleads readers into thinking it counts pages or kids. Rename it to reflect that it is the object number of each reference, with no change in behaviour.

The loop reads the Kids entries of a Pages array as triples. It calls ParseLong into `count`, then ParseInt into `genc`, then checks for the reference marker, throwing "Pages array is not properly formed" on any mismatch. It then builds `new ObjRef(count, 0, genc)` and recurses through WritePages. The first value is plainly the object number, not a tally, so `count` invites a wrong reading. I am renaming it to `num`, which fits what ObjRef takes as its first argument.

This is a pure rename. The variable is declared once near the top of the method and is probably only used in the ParseLong call and the ObjRef construction, but I'll search the method to confirm. No other file refers to a local variable, so nothing else needs to change. Output for any PDF should stay byte-for-byte the same. Existing tests that parse nested Pages trees should pass unchanged, and a behavioural test gains nothing here.